The playback window's code still depends on several namespaces that are no longer valid for it: VELLATO.VMS.Component.Common.Share, the VMSClient_China namespaces (VC_P2, Framework.Data, Framework.Desktop.SDK), Ui.Log, Ui.Exe and UiToolkit.Extensions. It also relies on extension-style helpers for time conversion from those namespaces. The wanted outcome is for the file to use only the namespaces the Ui project now relies on, so that it builds with them. Seeking on the slider and the debug trace of the clicked time must behave as before.

Right now the file imports a whole set of external namespaces. Two call sites depend on extension methods that probably come from them. The PlayerSlider seek path calls PlayerSlider.NowTime.Value.ConvertToTimeStamp() to build the timestamp it passes to SDKShell.PlayTimeControl. The NowTimeChangedByMouseClick debug trace formats the time with nowTime.Value.ConvertToTimeFormat(). Once those usings are dropped, neither extension call resolves. The rest of the project is moving the same way, with stale usings being pruned elsewhere too.

I could keep one of those namespaces just for the extensions, but that keeps the dependency I want gone. Instead I call the static helper directly as Share.ConvertToTimeStamp(PlayerSlider.NowTime.Value). For the debug string I use nowTime.Value.ToString(Share.DT_FMT_TIME). Both Share members are assumed to be reachable through the namespaces the file still imports, probably Ui.Data or Ui.SDK; I need to confirm that once I build. I also need to check that DT_FMT_TIME produces the same text the old ConvertToTimeFormat did. It only feeds a debug write, so a small difference is harmless. The seek timestamp is what matters: Share.ConvertToTimeStamp must give exactly what the extension gave, or seeks land at the wrong time.

The remaining usings are UiToolkit, the Ui.Properties/SDK/Data namespaces and Microsoft.Windows.Controls. The rest of the file still has to compile with only those, so any other type from the removed namespaces needs a look. Null handling does not change: both calls still read .Value, and the debug path still guards nowTime for null. A test should click-seek to a known time and assert that the timestamp passed to PlayTimeControl equals the one the old conversion produced.